The DLMS client's default connection settings (timeouts, HDLC and COSEM buffer sizes, addressing, window sizes, information field lengths, application context, password length, conformance block, maximum receive APDU size) are hard-coded as bare numbers in the routine that initialises its properties. They are hard to review and easy to get out of step with other code that needs the same values. The defaults should live in one named, shared place, with no change to the values a new client starts with.

Right now `SetProperties` assigns literal numbers straight to the fields. `ResponseTimeOut` and `FrameTimeOut` get 10000. `HDLCBufferSize` gets 2048 and `CosemBufferSize` gets 24576. `AddressSize` and `ServerID` get 1, `deviceaddr` gets 256, and `negoParams` is true. Both windows are 1, both info field lengths are 512, `app_ctxt` is 1 and `passwd_len` is 0. `conformance` is 0x1D1800 and `max_apdu_size_recv` is 0xffff. Nothing says what these numbers mean, and anything else in the project that needs the same defaults has to repeat them.

I'll point each assignment at a named member of `DLMSClassConstants`, for example `RESPONSE_TIME_OUT`, `HDLC_BUFFER_SIZE`, `CONFORMANCE_BLOCK` and `MAX_APDU_SIZE_RECV`. Keeping them as constants in a shared class, not config or instance settings, keeps the set-up the same and makes the change a pure rename of values. I still need to check whether `DLMSClassConstants` already defines every one of these members with exactly the values above. Any that are missing have to be added with matching types. The bool `NEGO_PARAMS` is one to watch, and so is the name `DEVICE_ID`, which feeds `deviceaddr` and must stay 256 and not be mixed up with `SERVER_ID`. `Password` and the two 16-byte challenge arrays can keep their current set-up.

Behaviour must not change. A test should build a client and assert that every one of these properties still holds its old value, including 0x1D1800 for `conformance` and 0xffff for `max_apdu_size_recv`. That catches a mistyped constant or a swapped Rx/Tx pair.